On machines where the SQL Server registry key is missing, finding the installed SQL Server instance name fails. The first lookup throws as soon as the key is absent, so the other registry locations are never tried. A key missing from one place should simply mean "look in the next place". A machine with no SQL Server at all should reach the method's normal not-found outcome instead of failing with an exception.

The method reads InstalledInstances from three places in turn. The first is the 64-bit view of SOFTWARE\Microsoft\Microsoft SQL Server. The second walks SOFTWARE, Microsoft and Microsoft SQL Server under Registry.LocalMachine. The third is a Convert.ToString of that same value. OpenSubKey returns null when a key does not exist, and every lookup calls GetValue or OpenSubKey straight on that result. So a missing key throws a NullReferenceException. The surrounding try catches it, which means a missing key in the 64-bit view skips the LocalMachine lookup entirely, even when the instance could be found there. I want each step to fall through instead.

I'll use null-conditional access on every OpenSubKey in each chain and on the final GetValue. A missing key then yields null, and the existing value != null and Count() checks already handle null. For the third lookup, Convert.ToString(null) gives an empty string, so string.IsNullOrEmpty sends it to the else branch. I'd rather not replace this with a broader try/catch per lookup, because that would also hide unrelated errors. The comment above the Convert.ToString branch still describes it accurately, so it stays unchanged.

A test should cover three cases. With the key absent in the 64-bit view but present in the default view, it returns that instance. With the key present in neither view, it reaches the else branch without an exception. With a populated 64-bit key, it still returns its first instance.